The aim visuals shown while the player drags a unit live in scattered places. The bouncing aim line is built in one class, the aim arrow in another, and the aim state of the dragged unit elsewhere. Aim behaviour is therefore hard to follow and easy to break when one piece changes without the others. I want the aim-line drawing to sit in the same place as the arrow drawing and the drag aim state. The line must behave exactly as it does today in how it bounces, what blocks it and how long it is.

Today showAimLine lives in this class. It turns the line on and builds a layer mask: scene and abyss always block the line, and team_1 blocks it only when ignoreUnits is false. It then clears _aimLine.Points and marches 80-unit Physics2D.CircleCast steps from start until _aimLineLen is spent. On a hit it backs the centroid off by 0.1 along the current direction, reflects the direction off the hit normal and adds that point. On a miss it advances start and moves lastPoint. Each step costs a full 80 whether it hit or not, and lastPoint is appended at the end.

The need is organisational. The drag code for the dragged unit has to reach the arrow, the line and its own aim state, and these are spread across classes. I am moving showAimLine next to showAimArrow and the fields for the aim caster, the last arrow distance, the aim time and the aim target. I considered keeping the line here and forwarding to it, but a thin wrapper keeps the split alive. In the new home the mask is built with LayerUtil.ToLayerMask rather than UnityExtensions.LayerMaskOf. I still need to confirm that both produce the same bits for scene, abyss and team_1.

Every caller of showAimLine, probably in the drag handlers, has to point at the new owner. The destination also needs _aimLine and _aimLineLen reachable, and I should check that _aimLineLen exists there with the same value. A test should check three things. With ignoreUnits true, a team_1 collider does not stop the line, and with it false it does. A length of 400 gives five casts. A wall hit yields a reflected segment whose vertex sits 0.1 back from the centroid.